The GameManager partial no longer builds against the updated shared helpers: `SetStatusEffect` and `GetSearchPointRot` now expect an extra trailing argument. The barrier-status and target-attack call sites need to compile again and keep behaving exactly as before.

Right now the barrier code calls `unit.SetStatusEffect` with only a label. It passes `GameUtility.BarrierLabel` when `AddBoostBarrier` succeeds and `GameUtility.IneffLabel` when it doesn't. The target-attack builder calls `paramInfo.GetSearchPointRot` with the deck, the select position and the two out parameters. Both helpers now take one more trailing parameter. Other call sites in the project are being updated the same way: `GetNearTarget` gets an explicit `null`, and `AttributeConflict` gets `1f, false`. So this probably isn't an optional default that old calls can omit, and these calls need an explicit value.

I'm passing `null` in all three places because it most likely means "no extra context", which keeps today's behaviour. I'd rather not invent a real value here. These call sites have no obvious object to supply, and guessing one could change which label is shown or which search point is used. I still need to check how each helper treats `null`: it must tolerate it and not dereference it. A test should confirm that barrier success and failure still show the same labels, and that `searchPos` and `searchRot` come out the same as before.